The IVLCPlaylist COM interface hides itemCount, clear and removeItem from type-library browsers by passing a bare numeric cast, (short) 0x40, to TypeLibFunc. A reader cannot tell what that value means without looking it up. The attributes should say plainly that these members are hidden, so the interop definition is easier to read and check. Hiding must work exactly as it does now, and nothing else on the interface should change.

Right now three members of IVLCPlaylist carry TypeLibFunc((short) 0x40): the itemCount getter, clear and removeItem. The rest of the interface, with isPlaying, next, prev and the items getter, has no TypeLibFunc at all. The magic number is correct, but it hides intent. A reviewer has to know that 0x40 is the "hidden" bit of the type-library function flags before they can see why these three entry points are marked. They are probably marked because newer collection-style members supersede them.

My fix is to use the named enum value TypeLibFuncFlags.FHidden in all three places. The TypeLibFuncAttribute constructor has an overload that takes TypeLibFuncFlags as well as the short overload, and FHidden is defined as 0x40. So the metadata the attribute carries is the same, and tools that read it still see the same hidden flag. I'm choosing the enum over a comment next to the cast because the enum documents itself and can't drift from the value. I'm not combining flags, since each site only ever set this one bit. DispIds, MethodImpl settings and signatures all stay as they are, and no callers are affected. TypeLibFuncFlags lives in System.Runtime.InteropServices, which the file probably already imports because it uses DispId and MarshalAs, but that is worth a check.

To test this, I'd reflect over IVLCPlaylist and assert that the TypeLibFuncAttribute on itemCount's getter, clear and removeItem reports FHidden. I'd also assert that the other members still have no such attribute.